The doc comments on `characterController` and `WeaponList` in `SurvivorController` say the component is cached, and weapon index 0 is read, in `Start`. That setup appears to happen in `Awake`. The comments should name the right lifecycle method so readers don't assume the wrong initialization order.

The summary on `characterController` says it is cached in `Start`, and `FixedUpdate` reads its velocity every physics step. The summary on `WeaponList` says it needs at least two entries, because `Start` reads index 0 and `WeaponSwitchController` reads indices 0 and 1 every step. As far as I can tell, this initialization runs in `Awake`, not `Start`, so both comments name the wrong method. I'll confirm against the method body before editing. Only the documentation needs fixing. The timing difference matters to anyone who reasons about when another script can safely touch these fields.

The fix is to replace `Start` with `Awake` in both summaries and leave the rest of the wording alone. The rest still holds: the component must be on the same object, and the list needs two entries for `WeaponSwitchController`. No behaviour changes, so there is nothing for a test to pin down. I should still check whether any other comments in the file refer to `Start` for this setup.